The lockdown functions class cannot back the rest of the program yet. The application name it builds registry paths from is never given a value in the class itself, and other classes cannot reach it. Several answers the UI and lockdown code need have no source: which Windows 8 restrictions and IE options are on, the chosen app launcher, whether a keyboard is attached, whether the machine is on a domain, and whether remote management is enabled. Turning lockdown on or off is not recorded. The class also pulls in libraries it should not depend on. All of this should come from the stored settings.

Right now `_AppName` is a plain private static string with no initializer, so every path of the form Software\Alnenix\{_AppName} depends on something else setting it first, and nothing outside the class can use it. I'm giving it the value "SecureLockdown_v2" and making it internal so the other settings code can build the same key. The new settings code uses `SecureLockdownUtils._SettingsKey` instead, so I still need to check that the two name the same key. Otherwise the window would write to one place and these readers would look in another.

The missing queries are all "is this option on" questions over values the settings window already stores, so I'm writing each as a one-line call to `General.GetRegVal`. It already gives default(T) for an absent key or value, and for bool only a value that converts to 1 counts as true. So NoWin8StartButton, NoWin8CharmsBar, NoWin8DragClose, SLAgentEnabled, and BrowserResetClose under the IELockdownOpts subkey all read as off on a fresh install, which is the behaviour I want. AppLauncherType reads as 0 when nothing is stored. I'm documenting that as Circle Dock, which probably means the launcher enum has to keep Circle Dock at 0. Enabling and disabling lockdown become writes of IsEnabled through `General.SetRegVal`, which stores bool as DWORD 1/0, so the reader and writer agree. The enable method keeps its path and arguments parameters so existing callers still compile, but it only records the flag.

Window class names and titles can differ on localized Windows, so I'm reading them from appSettings and falling back to the built-in default when a key is absent. That avoids another registry value nobody would know to set.

For keyboard detection I'm using the raw input device list, not WMI. It is cheap and needs no management query. The first call asks for the count; a non-zero return or a zero count means no keyboard. The second call's return is the number filled, and a failure there is negative, so the loop simply doesn't run and the answer is false. Domain membership compares `Environment.UserDomainName` with `Environment.MachineName` case-insensitively. That reflects the signed-in account rather than querying the machine, which I should keep in mind when wiring it to the UI.

I'm also dropping the Task Scheduler, firewall and WMI usings. After that, nothing left in this class may refer to their types. `_fWRuleName` and the remaining methods need a pass to confirm they don't, and the project references may need updating to match.

Tests should cover the following. With an empty HKCU key, every flag reader is false and the launcher type is 0. A DWORD 1 turns each flag on, and any other DWORD value leaves it off. Enable followed by disable leaves IsEnabled at 0, and enable alone leaves it at 1. The window-title lookup returns the default when appSettings lacks the key and the configured value when it has one. The domain check treats names that differ only in case as equal.